Generating an instant "Meet Now" meeting URL has two problems. The meeting is flagged as recurring even though it is a one-off. And when the call fails with a service fault or any other exception, the client is left in a faulted state. Meet Now meetings should be non-recurring, and failed calls should be cleaned up properly.

The method builds a ColiseumMeeting with the contentID, UserID, subject "Meet Now" and start and end times of DateTime.Now. It then calls the service through svc. The meeting is marked IsRecurringMeeting = true, which is wrong for an ad hoc meeting that starts and ends now, so I set it to false.

On failure, the fault catch logs ex.Detail.ErrorMessage and the general catch logs "Unknown exception when generating meeting url". Both then return null, but neither closes the proxy. A WCF client that threw a fault is probably faulted, and Close would throw again, so I call svc.Abort() in each catch rather than Close. I should still check how svc is disposed on the success path, since a using block would call Close and might mask the original error.

A test should check that a meeting created through this path is non-recurring. It should also check that when the service fails, the method returns null and svc is aborted, so the exception does not propagate.